The generated module-configuration interface for the FMI3 OS BSW module refers to several AutomationFacade types by namespaces they are not declared in. Among them are the AUTOSAR project file and master file types, the file-name macro support type, the reference-state enum, the import/export file list and the module configuration collection. Sibling BSW interfaces have the same kind of misaddressed reference. The interface should name each of these types where it actually lives, so the facade builds and automation clients bind to the same types the rest of the facade uses. Obsolete markers and member names must stay as they are.

The interface is declared inside a namespace under torneTec.SystemDesk.Components.AutomationFacade.Bsw. Many of its members name their types through sub-namespaces. Examples are Splittables.IAutosarProjectFile, Splittables.IMasterFile, AUTOSAR.GenericStructure.GeneralTemplateClasses.IFileNameMacroSupport, ORTargetAccessErrorKind, IReadOnlyImportExportFiles, and ECUCDescriptionTemplate.IModuleConfigurationCollection. The facade declares these types directly in the root AutomationFacade namespace, so these references point to places where the types are not. The same mismatch appears in the sibling interfaces. IEth, IDap and IWdg each name IAutomationEntityBase and IAutomationBase through a different made-up sub-namespace (AutomationBase, ModuleConfigurationTemplate, AutomationEntityBase), and IDap does the same for IAutomaticModuleDefinitionAssignmentResult. The cause is one pattern: facade-level types qualified with a namespace segment that does not exist for them.

The fix is to point each affected member at global::torneTec.SystemDesk.Components.AutomationFacade plus the type name. That covers the two project-file properties, the three obsolete master-file properties, DefinitionFilename, WorkingDirectory, the two reference-state properties, ImportExportFileRefs, GetModuleConfigurationCollection, and the merge and move methods with their obsolete variants. I use the global:: alias rather than the plain torneTec.SystemDesk prefix the file already uses. The interface sits inside a nested torneTec namespace, and an unanchored name is looked up relative to the enclosing namespaces first. Anchoring at global removes that risk, and it matches the style IEth already uses. One option is to drop the qualification and rely on the enclosing namespace chain. That works for IAutomationEntityBase in GetElementsByARPath, but for generated code I would rather be explicit than depend on lookup order.

I leave alone the references that are already correct. These include the Annotations, Desc and LongName documentation types, DefinitionRef, InactiveModuleConfigurations, OwningPackage and the MoveToPackage parameter, VariationPoint, the ImplementationConfigVariant enum, and Splittables.IMultiFileSplittableMasterFiles on MasterFiles. I still need to confirm that each of these really lives where it is named. In particular, IMultiFileSplittableMasterFiles sits next to types that turned out to be root-level, so it deserves a check. The unqualified IAutomationEntityBase return type on GetElementsByARPath stays as is.

Edge cases are mostly about keeping signatures intact. The Obsolete attributes and their messages on AssignNewChildElementsMasterFile, MainSplitMasterFile, MasterFileRef, MergeAllSplits and MoveAssignedSplits must survive unchanged. Only the type name changes; the member name, getter and setter shape, and parameter order stay fixed. The comment in IEth warns that members re-declared with new to hide base members must keep the exact signature of what they hide. This interface probably mirrors members of IEcucModuleConfigurationValues and the splittable interfaces, so its types have to match the base declarations exactly, or hiding or implementation breaks. I will compare GetModuleConfigurationCollection and the split-management members against their base declarations.

The other BSW module interfaces generated from the same source need the same correction. At minimum that means their base-interface lists and any hidden AutoAssignModuleDefinition-style members. Because these files are generated, the generator template probably emits the wrong namespaces too and should be fixed, or the next regeneration will bring the errors back. That still needs a look.

A test should reflect over this interface and check that the property types of AssignNewChildElementsAutosarProjectFile, MainSplitAutosarProjectFile, MasterFileRef, DefinitionFilename, WorkingDirectory, DefinitionRefState, ModuleDescriptionRefState and ImportExportFileRefs are the root-namespace facade types. It should also check the parameter types of MergeAllSplitsToAutosarProjectFile and MoveAssignedSplitsToAutosarProjectFile. A second check should confirm that every member re-declared from a base interface has an identical signature, and that the Obsolete attributes are still present.